The completion dispatchers in the ImportExportClient proxy read and invoke delegate fields with opaque two-letter names such as dk, dl, dm, dp and dq. Nothing in the name links a field to the event it backs. The only link is the handler type and the method that raises it, so anyone reading or debugging the async completion path has to cross-reference by hand. The fields backing each completion event should carry names that match the event, such as automationEngine_RetrieveCompleted. Behaviour must stay the same; the goal is only that the client can be read and maintained.

Today each private OnXxxCompleted method, for example OnAutomationEngine_RetrieveByTokenCompleted or OnBuild_CreateCompleted, checks whether a backing field like this.dk or this.dr is non-null. If it is, it casts the state to ClientBase's InvokeAsyncCompletedEventArgs and calls the field with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the field names say nothing. At a glance you cannot tell that dq is the Build_RetrieveById handler list except by reading the event args type next to it.

These fields are not local to this file. They are the storage behind events whose add and remove accessors live elsewhere in the partial class. Those accessors read the field once and then run a CompareExchange retry loop with Delegate.Combine or Delegate.Remove. The comment on the TestSet event even names its field, this.cu. So renaming a field here means renaming every reference to it: the dispatcher in this file, the add and remove accessors that pass it by ref to Interlocked.CompareExchange, and any XML doc comment that names it. If I miss one site, the compiler catches it. The exception would be a name that happens to exist under another meaning, so I'll rename by field, not by text search on two-letter tokens.

For the new names I'll use the event name with a lowercase first letter: automationEngine_RetrieveByTokenCompleted, build_RetrieveByReleaseIdCompleted, customProperty_AddCustomListValueCompleted, and so on. That is the usual C# style for a field behind a public event, and it maps one-to-one with the event. One could argue for a prefix like _ or m_, but the sibling partial files move to this same convention in step, and the set should stay consistent. I won't change to field-like events, even though the new names would now suit them. The hand-written CompareExchange accessors are there on purpose to avoid lost updates under concurrent subscription, and replacing them is out of scope.

A field named like the event inside the same class could look ambiguous. But the events are declared with explicit add and remove accessors, and inside the class `this.name` then resolves to the field if the field and event names differ in case. The event is PascalCase (Build_RetrieveByIdCompleted) and the field camelCase (build_RetrieveByIdCompleted), so they stay distinct. I need to check that no event in the interface or class already uses a lowercase name that would collide.

Beyond the field names, nothing in this file changes. The null check, the cast, the args construction and the handler's call signature stay the same. Each dispatcher still reads the field twice, once for the null check and once for the call. The rename neither adds nor fixes anything there, and I'm keeping this change purely a rename.

For testing, a reflection-free behavioural check is enough. Subscribe a handler to a completion event such as AutomationEngine_RetrieveCompleted, drive the OnXxxCompleted path with a constructed InvokeAsyncCompletedEventArgs, and assert that the handler receives the same Error, Cancelled and UserState. A second subscribe-then-unsubscribe case should confirm the field returns to null and the dispatcher does nothing. Mostly, a clean build of the whole project shows every reference moved together.